The template converter that turns DevExpress XtraReports layouts into Labelife labels has collected small readability problems that make it harder to maintain than it should be. Parameter and local names are misspelled or unclear: "resouceDir", "xrPictureBoxs", "controlIndexs", "binData". Some case-insensitive checks lowercase string literals that are already known at compile time, and the Convert signature spells out a namespace qualifier nobody else uses. I want this cleaned up with no change to behaviour, so that later work on the converter starts from code that reads correctly and consistently.

The converter reads the generated designer source of an XtraReport line by line and uses regular expressions to rebuild a LabelSaver from it. SetImageObjects gathers the XRPictureBox controls and passes each one to LabelToImageObjectSaver along with a resource directory. That method looks up image files through Directory.GetFiles using the control name plus a wildcard extension. The barcode path reads the binding expression through GetControlDataBindings. LabelObjectsOrderby uses GetControlIndexs to reorder objects to match the Controls.AddRange order. All of this works. What hurts is how it reads: "resouceDir", "xrPictureBoxs" and "controlIndexs" are misspellings, and "binData" reads like binary data when it holds the text of a data binding.

I will rename these rather than add comments. They are all private members, parameters or locals, so the rename stays inside this file. The one method among them is GetControlIndexs, which becomes GetControlIndexes. It is declared without an access modifier, so it is private by default. Its only caller here is LabelObjectsOrderby. I should still search the solution to make sure nothing else refers to it, for example through reflection or a partial class. "binData" becomes "bindingText" because that says what the regex capture returns.

Several checks are written as valueLine.ToLower().Contains("eAN13".ToLower()), and the same shape appears with "false", "Right", "Left", "Top" and "Bottom". The operands are constants, so lowercasing them at runtime only adds noise, and "eAN13" looks like a typo at first glance. I will write the lowercase literals directly. The left-hand side keeps its ToLower() call, so matching still ignores case and gives exactly the same result. I am deliberately not switching to StringComparison.OrdinalIgnoreCase. That would change the call form across all of these helpers, and ToLower uses the current culture, so in an edge case the two could behave differently. I want this pass to have no effect on behaviour.

In GetControlDataBindings the regex result goes into a temporary, "bindingfields", that is returned straight away. I will return the Match value directly. The Convert signature names LabelifeTemplate.LabelSaver, while every other method in the file uses plain LabelSaver. I will drop the qualifier. I need to check that LabelSaver still resolves to the same type, and that no other LabelSaver is imported that would make the short name ambiguous. The serializer helper in the file that loads LabelSaver through XmlSerializer has the same temporary-then-assign pattern. I will collapse it into a single cast of serializer.Deserialize for consistency. If that call throws, saver is left unassigned just as it was before.

Edge cases to keep in mind: GetControlIndexes still returns null when no AddRange line matches, and LabelObjectsOrderby still guards against that. LabelToImageObjectSaver still falls back to an empty array when image.Name is empty. The empty-string check on the binding text still leaves barCodeObject.Data alone when no binding is found. None of these conditions change.

For tests, the most useful step is to convert a few representative report sources and compare the XML output with what the current code produces. The samples should cover an EAN13 barcode, ShowText set to false, each horizontal and vertical alignment in mixed case, a picture box that has a matching file in the resource directory, and one that does not. A small unit test on the alignment and symbology helpers, with inputs like "EAN13" and "TopLeft", would confirm that matching still ignores case after the literal cleanup.